Comparing two DeviceULRResponsePayload instances throws when either one has no service map, because ServiceMapData is null. A payload without a service map should compare equal only to another payload without one, and never crash the comparison.

Right now Equals casts the object to DeviceULRResponsePayload and returns ServiceMapData.SequenceEqual(other.ServiceMapData). If the receiver's ServiceMapData is null, the extension call throws ArgumentNullException. If only the other side's is null, SequenceEqual throws too. A payload freshly deserialized without a service map would hit this, and so would any collection lookup or assertion that calls Equals on it. My fix is to return true when both references are the same, which covers both being null. Otherwise I require both to be non-null before comparing item by item. This keeps ordered, element-wise equality unchanged and leaves the signature chain out of the comparison, as the summary says. I also want to extend the summary to spell out the null rule.

If GetHashCode is overridden, it probably needs the same null tolerance, so I should check it. Tests should cover four cases: both maps null gives true, exactly one null gives false in either direction and does not throw, and equal non-null sequences still give true.